After buying a plane or unlocking a stage, the game sometimes returns to the wrong screen. The same happens when pressing Back on a purchase prompt. If the player visits the Shop and comes back before confirming, the prompt sends them on to the Shop instead of back where they started. Plane purchases and their Back button should always return to the main menu. Stage unlock purchases should return to level select. Players should never be stranded on an unrelated screen.

Today the plane purchase confirmations, their Back buttons and the stage-unlock confirmation all set menuString back to tempString. The existing comment says tempString is set when BUY is pressed, so it is supposed to remember the screen that opened the prompt. But tempString is probably shared and rewritten by other navigation, such as opening the Shop and coming back. So by the time the player confirms or backs out, it can point at a screen unrelated to the purchase. The return target depends on navigation history instead of on which prompt this is.

Each of these prompts is only reachable from one place. The plane prompts open from the main menu's BUY buttons, and the stage unlock opens from level select. So I'll hard-code the destinations: "MainMenu" for both plane prompts and their Back buttons, and "SelectLevel" for the unlock confirmation. The alternative is guarding every other write to tempString, but that is fragile and keeps the hidden coupling. I'll also update the comment so it names the real destination. The stage prompt's own Back button needs a look too. Tests should tap BUY, detour through Shop and Back, then confirm. They should assert that "Next" shows after a plane purchase and "Select level" shows after an unlock, and that the owned planes, levels and money still update correctly.